The litres-by-seller view comes up empty when the seller combo shows SELECCIONAR or is blank, when it should list every seller. It also ignores the branch the user has drilled into, so sellers from all branches get mixed into one branch's breakdown.

Right now VendorId starts as "0" and only takes the combo's SelectedValue when the combo holds a real seller. The query then filters with id_Vendedor Like VendorId. A pattern of "0" has no wildcard, so it only matches a seller whose id is literally "0". In practice that probably leaves dgvvendedores empty instead of showing all sellers. The fix is to default VendorId to "*". VB's Like treats that as match-anything, so the existing Where clause keeps working without an extra "or no seller chosen" branch. Real ids should still match themselves exactly, unless an id contains Like wildcard characters. That probably never happens, but it is worth a look.

The query also never looks at the branch. I add a condition that Sucursal equals s_id_SucursalSel, or that s_id_SucursalSel is empty. This follows the same "empty means all" convention ConsultarClientes uses for s_Id_VendedorSel. Whatever code sets or clears s_id_SucursalSel when moving between tabs still needs checking, so that a stale branch does not filter the seller level. Tests should pin down three things. A blank or SELECCIONAR combo lists all sellers. A chosen seller lists only that seller. A selected branch restricts rows to that branch, while an empty branch leaves them unrestricted.